Several UI tests in the drawing test class repeat the same four steps to draw a shape: press a toolbar tool, click the start point, move the mouse to the end point, then click there. The sequence appears for lines, rectangles and the first part of a two-point arc, in at least five places. This makes the tests long and hides what each one is really checking. It also means any change to how a drawing gesture is simulated must be made in every copy. I want each test to state the tool and the two points once, in a single readable step, with the same behaviour as today.

The test class drives the real form through private mouse handlers. `Mouse` invokes a handler by name with a built `MouseEventArgs`. `Click` first sends a `MouseMove` to the point and then does the click itself. Every test that draws a line, rectangle or arc opens the same way. It calls `Item(tool).PerformClick()`, then `Click(x1, y1)`, then `Mouse("MouseMove", MouseButtons.None, x2, y2)`, then `Click(x2, y2)`. The only things that change are the tool name and the four coordinates.

This is a plain test-readability problem, not a behaviour bug. The repetition is in the arc test, both saved-.pb permission tests, the bleed test, and twice in the preview/PDF test. A reader has to work through four lines each time to see "draw a rect from here to there", and the assertions get pushed further from the setup. I will add a small private helper next to `Click` that takes the tool name and two points and runs exactly those four calls in the same order. Keeping the explicit `MouseMove` to the end point matters. It mirrors the user moving before clicking, and rubber-band code in the form probably depends on it. Dropping it because `Click` also moves first would change what the test exercises, so I keep it.

I could make the helper return the new part, or fold tool selection into `Click`. Both would change what callers do and add meaning the tests don't need. The arc test goes on to a third click after the two-point draw, with its own move and click. The helper must therefore leave the tool active and not finish or reset anything, so the caller can carry on with further clicks. That fits the existing sequence, which does nothing after the second click.

Points to watch: the helper must not press the select tool or end the shape. The coordinate order must stay (x1, y1, x2, y2) so that the rectangle from 100,100 to 200,160 still gives four out-parts in the bleed test. In the preview test, the second draw switches from rect to line, and selecting the tool inside the helper handles that the same way as before. Other sequences can stay as they are: the select-then-click steps and the line test that asserts a length of 80 over some other gesture don't match the pattern.

No production code changes. The existing assertions are the check. If the arc kind, the four-part rectangle, the saved-file permission flows and the PDF export all behave as before, the helper is equivalent. No new test is needed, since the helper exists only to serve the tests.